In the card-detail view of the elevator management system, the code that works out the reissue label for a card stores it in variables named `str2` and `id`. These names say nothing about their contents, and `id` looks like a record key when it holds a reissue count. Rename them so the code reads clearly, and keep the displayed text and behaviour exactly as it is.

At present the method reads `yyk.Dijicibuban` into a local `id`. If it equals 0, it sets `str2` to "非补办卡", and otherwise to "补办卡". It then passes `str2` to `GetInfoQita` together with the serial number, door plate, the reissue count as text, the card maker and the formatted make date, and writes the result to `richTextBox4`. The name `id` is misleading because the value is a reissue count, not an identifier, and `str2` is too vague. I am renaming them `buban` and `bubanka` to match the pinyin style of the surrounding fields.

This is only a rename. The comparison with 0 and the two label strings stay the same, and the count itself is still passed through `yyk.Dijicibuban.ToString()`. I could fold the branch into a ternary, but that would go beyond a naming cleanup. A quick check should confirm that a card with count 0 still shows "非补办卡" and that a non-zero count still shows "补办卡".